The shared utility class no longer compiles against the current interop types. Its references to file types, theme insert positions and equalizer presets use member names those enums do not have. Embedded images loaded by resource name also fail, because the pack URI is built from the full assembly display name rather than the plain assembly name. Callers also need two helpers that are missing today. One loads any FreeImage-readable picture as a frozen WPF bitmap, optionally scaled to the timeline item height. The other finds where a new item belongs in a list ordered by start time.

Right now utils refers to names like Filetypes.Movies, Filetypes.MusicAndSounds, ThemePositionEnum.BeforeTimecode and AfterTimecode, and PresetEnum.Custom through PresetEnum.Voice. The interop side spells these differently: ftMovie, ftAudio, ftPicture, ftEffects, ftOverlays, ftMainThemes, fThemeItems, fFilters, tp_begin, tp_end, and preset_custom through preset_voice. The other files moving with this already use the ft names, for example in MainWindow.GuessCanHandleFile. I'm renaming every reference in utils to the interop spelling rather than adding aliases on the interop side. The enums belong to that layer, and the localized strings and keys in the switch statements stay exactly as they are, so users see the same text. Some names, like fThemeItems and fFilters, look inconsistent with the rest. I take them as the interop defines them.

The resource image loader builds "pack://application:,,,/" + name + ";component" + sResourceName, with name taken from GetExecutingAssembly().FullName. FullName carries version, culture and public key token separated by commas and spaces. That is not the short-name form a pack URI expects, so the lookup probably fails. I'll use GetName().Name instead. The existing comment about sResourceName needing a leading "/" still holds.

For the FreeImage loader I want two overloads. The short one discards the original size. The full one reports nRealWidth and nRealHeight before any scaling. Everything runs under m_FreeImageLock, because FreeImage object creation is not reliable when run concurrently; I still need to confirm that lock field exists in this class. When scaleImage is set, the factor is the real height divided by GlobalDefines.timeline_imageitem_height_double. The width is divided by that factor and the height becomes the target height, so the aspect ratio is kept. I then go through System.Drawing, locking the bits as Format32bppArgb, whose byte order matches WPF Bgra32. That lets me copy the rows straight into a 96 DPI WriteableBitmap and freeze it so other threads can use it. Any exception is rethrown wrapped, with the URI text as the message, or "uri is null". The GC.Collect and WaitForPendingFinalizers call only runs on the success path, since the catch rethrows. One edge case is a zero-height image, which would divide by zero. FreeImage probably rejects those before that point, but I note it.

The timestamp helper walks the list in order and returns the first index whose StartTime is greater than the timestamp. With bInsertBeforeOnSameStartTime set, it also stops at a StartTime equal to the timestamp. If nothing qualifies, it returns Count. An empty list yields 0, and a negative timestamp yields -1 before the list is even looked at. A linear scan is fine at timeline sizes and keeps the tie rule obvious.

GuessCanHandleFile becomes a params method in MainWindow. My existing explicit-array call keeps working, so I only rename its members there. Other callers of the renamed enum members and of the new helpers live elsewhere and need their own updates; I'll check them when building.

Tests should pin these down:
- The index helper, covering an empty list, a negative time, a time before all items, equal start times with the flag on and off, and a time after all items.
- That the pack URI contains only the short assembly name.
- That a large image comes back frozen, Bgra32 at 96 DPI, with the target height and the proportional width, and that the real size is reported unscaled.
- That a missing file throws with the URI text as the message.